The goods page built in the player's store scene is missing its info block. Today it has only a bare list of labels, with no name, price or state texts. The page moves that block to the top of its long pictures, so without it the page cannot show a goods item the way the app expects. The scene should provide the whole block, with the labels inside it.

Right now the GoodsInfoPage under StoreUI gets a ScrollRect and a GoodsInfoCtrl. Its labels sit directly under the page at LabelList/label0..4 as Text, and that list is hidden. GoodsInfoCtrl, though, probably looks for a GoodsInfo object and moves it to the top of the long pictures. It also probably reads Name, Price and State texts from that object and the labels by index within it. That needs checking in GoodsInfoCtrl, but if it holds, the page either finds nothing to move or finds no texts to fill.

I'll make a GoodsInfo child holding Name, Price and State, each with a Text. The label rows move to GoodsInfo/LabelList/label with the same count of 5, and GoodsInfo/LabelList is what gets hidden. Hiding the whole GoodsInfo instead would hide the texts the page fills. I'll also update the comment to say the info block is what moves. A test should check that a goods item's name, price and state show at the top of its pictures, and that the five labels are still read by index.